Loading or editing products fails. The data access code refers to a ProductDesc column, but the Product table's description column is named Product_desc. Listing products should read the description correctly, and updating a product should save it without a database error.

Right now the reader loop builds each UploadModel.Product and reads the description with sdr["ProductDesc"]. The update statement also writes ",ProductDesc=@ProductDesc". The table column is Product_desc, so the reader throws an IndexOutOfRangeException when it looks up a column that isn't there. The update fails the same way with an invalid column name. The model class keeps its property name ProductDesc. That is fine, because the problem is only the mapping to the column. The SQL parameter can stay @ProductDesc, since parameter names don't have to match column names.

I'll fix the column name in the reader and in the SET clause and leave the model alone. Renaming the property would ripple into every caller. I still need to check any insert statement, select list, or other query in this file or elsewhere for the same wrong name. A test should load a product and check that its description comes through. It should then update the description and read it back.